In the settings method that validates with check_输入的参数 before applying its configuration, the validation result is held in a one-letter variable named S. That name tells a reader nothing. Give it a descriptive name so the early-return path and the final return are easier to follow, with no change in behaviour.

Right now the method calls check_输入的参数 and stores what comes back in S. If S is not empty, it returns that at once, before setAll is called for any case. After the switch it returns S again, which by then is the empty string. So the variable carries the validation message along both return paths. The name S hides that, and it sits next to a comment explaining that a non-empty result leaves the previous values in place. I'm renaming it to msg. That fits how the related error-prompt helper is getting a parameter named message instead of temp.

This is only a local rename. The local is used four times: the assignment, the early-return check and its return, and the final return. All four have to change together. Nothing outside the method sees the name, so no callers are affected. Behaviour must stay exactly the same. A test should confirm that an invalid customer setup still returns the same non-empty message and leaves earlier settings untouched, and that a valid call still returns "".